A montage created on the Montages page of the application options does not show up in the Home page's montage gallery after the user clicks OK. The gallery is filled only when a document opens, so the new montage stays missing until then. After OK, the gallery should list the library's current montages, so a new montage can be picked right away without reopening anything.

Right now the montage gallery is filled inline, inside the routine that runs when a document opens. It walks Program.MontageList and adds a GalleryValue<ViewComposite> for each montage, labelled with montage.Parameters.Name. The selector refresh reacts to a scope mask and repopulates some galleries, such as plug-ins and the trend galleries under SelectorScope.Chart. It has no branch for the montage library, so after the options dialog closes with OK the montage gallery keeps its old contents. I'll move the population code into its own private method. The document-open path will call that method, and the scope-driven refresh will call it too when SelectorScope.MontageLibrary is set. That keeps a single place that builds the list, instead of copying the loop into the refresh path. I still need to check that the options dialog actually raises a refresh with the MontageLibrary flag after OK. I'm inferring that it does, and if it doesn't the new branch never runs.

Populate presumably clears the source and rebuilds it, so calling it twice should not leave duplicate entries. That is worth checking. A test should open the options dialog through the LIBRARIES command, add a montage on MontagesOptionsPage, name it "Mine", and confirm with OK. It should then assert that MontageGallerySource contains an entry whose Parameters.Name is "Mine".